Converting SVD files with arrays goes wrong in several ways. A register or field whose dimIndex is a range that does not start at 0 (for example "2-3") gets missing indices in its names. A dim'ed register or field that has no description crashes the conversion. Array fields given by bitOffset/bitWidth instead of lsb/msb land on the wrong bits. Array fields that use a dimIndex list lose their enumerated values. These are all ordinary, valid SVD forms. Vendor files use them, so the generated PER output must name, place and describe these elements correctly.

The expansion code builds an `indizes` array from dimIndex. For a range like "2-5" it sizes the array as the upper bound plus one and writes each value into the slot equal to itself. Slots below the lower bound stay null. The consumers then read `indizes` by the copy number, starting at 0. For "2-3" with dim 2, that means both copies read null slots, so the names come out as "R" with no index instead of R2 and R3. The existing comment even documents the null slots, so this is a known shape rather than an accident of one caller. I want the array packed from zero, with length upper minus lower plus one and slot i minus lower. Then `indizes[k]` lines up with the k-th copy everywhere. The same construction appears in both the register path and GenerateNewFields, so both need the same fix.

The second problem is descriptions. When a dim'ed register or field has no description, `descriptions` is null, and the code dereferences it directly, through `descriptions[0]` for registers and `descriptions.Length` for fields. The comments say a description is "required". The SVD format does not require one, so that is a limitation, not a contract. For registers I will use a null-conditional read, so the copy's description simply stays null. Whatever renders the register probably falls back to a placeholder such as UNKN_DESC, but I should confirm that in the writer. For fields I will guard both the join branch and the append branch on null and leave the description unset. I will also drop the "required" sentences from the comments and the summary.

Third, field bit positions. GenerateNewFields starts each copy from `m_i_lsb` and `m_i_msb`. A field declared with bitOffset and bitWidth probably never fills those, so every copy collapses onto the wrong bits. When `m_i_bitWidth` is greater than 0, I will derive lsb from bitOffset and msb as bitOffset plus bitWidth minus 1. Otherwise I will keep lsb and msb. I could normalize bitOffset/bitWidth into lsb/msb at parse time instead, but that touches every consumer of those members. Deciding at the one point where copies are shifted is narrower. Related to this, the bitWidth and bitOffset setters do not trim their input, so padded values fail to parse. They need a Trim so these values arrive intact.

Fourth, enumerated values. Only the branch without a dimIndex copies `m_enumeratedValues` onto each new field. Listed indices like "A,B" produce copies with no states at all. I will assign the source field's enumerated values in that branch too and remove the comment that describes the old asymmetry. Sharing the same list object across copies matches what happens for passing fields. I should check the other branch for whether it clones, and keep the reference unless mutation turns out to be a concern.

Nested clusters are part of the same array handling, in the cluster class. The loops there run `m_i_dim` times, so a child cluster with dim 0 contributes nothing. The non-repeated path also wraps the children in an extra holder cluster. Those loops should run at least once for dim 0. The holder's clusters should replace the children directly, so a non-dim'ed SUB inside CH[%s] or GRP still shows up one level down.

A test should use one small peripheral with everything in it. It needs a register R%s with dimIndex 2-3 and no description, a field B%s by bitOffset/bitWidth with range 1-2 and no description, and a field E%s with a list A,B, a description and enumerated values. It also needs a dim'ed cluster and a plain cluster, each holding a nested SUB. It should check R2/R3 at 0x10/0x14 with the placeholder description, B1/B2 at bits 0 and 1, EA/EB at bits 4 and 5 with "Event A"/"Event B" and the Off,On states, and IN reachable under CH[1]/SUB and GRP/SUB at the expected offsets.